After a shop purchase's power-up lesson is closed, buying another item right as that close finishes brings up the next lesson, but it gets hidden almost at once. Each new purchase should show its own lesson and keep it on screen until the player closes it.

In h_studying, Update restarts the closing coroutine on every frame while study is -1, -2 or -3. So several copies can be waiting out animation.clip.length at once. sOnce only keeps the closing sounds to the first copy. Every copy that wakes still moves the window away to 2222, including a late copy that wakes after a new lesson has already opened. I could try to stop the coroutine from restarting, but that changes Update's flow. It is simpler to have each copy, after its wait, check that study still holds the value it was closing and otherwise yield break. Then only the first copy to wake hides the window. menu_element also needs a look: it resets the finished wWantBuy states 4 and 20 to 0 only after buyLocked runs. buyLocked recounts only at 0, so the reset should come first.

The test should click OK, wait 1.1 rather than 2, and check that study is 0 and the shop lock is released. Then it should buy a door and, after a wait of 1, check that the icon is powerUp_study_S and that h_studying sits at y 50.